In StageItemManager, DirNextStage clears stageclickchk with no explanation, so readers cannot tell why the skip path resets the tap flag. That line should say why, and the summary comment above the method should wrap to a comfortable width. No behaviour should change.

DirNextStage is the path the gateway takes to skip the truck animation. Unless an early branch calls MatchManager.Instance.EndGame and returns, it sets stageclickchk to false and applies rewardstar through DirachiveStarSetting on TotalStage[nowplaystage]. It then loops over GoldBoxStage to pay out any chest. The flag reset carries no comment, so it looks arbitrary and someone tidying up might delete it. My understanding is that the next stage starts without a player tap, and the cleared flag lets the map place the truck when the map is entered again. That is worth a one-line comment right above the assignment. I should still check where stageclickchk is read before relying on that wording.

I am also rewrapping the XML summary so no line runs overlong. Its content stays the same: stars applied, chest paid out and saved, progress advanced and saved, next level started. The work is comments only, so the early return, the order of the steps and the chest loop all stay as they are. No test is needed beyond confirming the file still compiles.